The daily challenge fails to recognise a new day when the year rolls over. On 1 January the day of the year is lower than the saved day, so no new day is detected and yesterday's progress is not reset. Daily challenges should refresh correctly across the year boundary.

In CharacterScript, the new-day check compares the current year and day-of-year with the saved completion date (dcYear, dcDay). It requires currYear >= dcYear and also currDay > dcDay. The progress reset works the same way against the last played date (dcPlYear, dcPlDay). Requiring the day to be greater, even when the year has already advanced, is the bug. If the challenge was last touched on day 365 of one year and the player opens the game early in the next year, currDay is smaller. So dayChanged stays 0, and NextDCIndex and DCCompleted are not reset until the day number catches up.

The fix is a proper lexicographic comparison: a later year counts as a new day on its own, and the day is only compared when the years are equal. I keep the existing -1 sentinel clause for the never-completed case. In the reset check, a dcPlYear of -1 now resets through the year comparison regardless of dcPlDay. I also update the comment so it describes the new rule. A test should cover the Dec 31 to Jan 1 rollover, same-day repeats where nothing resets, the next day within one year, and the fresh-install defaults.